Shipping services still depend on `ShippingSettings2` and call its `Fetch()`. Other classes read the same settings through different methods such as `Fetch()` and `GetSettings()`. These consumers should all get shipping settings from the same settings manager in the same way, so that auto-create shipments and related behaviour read one consistent source and the codebase stops mixing two access patterns.

In this service, the auto-create flow takes `shippingSettings` as a `ShippingSettings2` through the constructor. When the buffered filter-change message arrives, it calls `Fetch().AutoCreateShipments` to decide whether `CreateShipmentsAsync` should create shipments. Other consumers are moving to `ShippingSettingsManager2`, which exposes `LoadSettings()` and `SaveSettings()`. Leaving this class on the old type would keep a second dependency alive and a second read path for the same data.

The change here is small: swap the field and constructor parameter types and call `LoadSettings()` in place of `Fetch()`. The setting is still read at message time, so later changes to `AutoCreateShipments` are still picked up. Whatever registers this class for injection still needs a check that it resolves `ShippingSettingsManager2`. Tests that mock `ShippingSettings2` need updating. A test should confirm that the `AutoCreateShipments` value from `LoadSettings()` is the one passed to `CreateShipmentsAsync` for both true and false.